Redundant syntax clutters the Google Play Services script. It has needless parentheses around a singleton access, a duplicate float cast in a division, and a float parsed from a string literal where a plain constant would do. The wanted outcome is cleaner, easier-to-read code that behaves exactly the same.

ShowLeaderboardUI is called on PlayGamesPlatform.Instance, which is wrapped in parentheses that do nothing. The performance figure casts both gmWon and gmPlayed to float. Casting the left operand alone already forces floating-point division, so the second cast adds nothing. When gmPlayed is zero, the fallback calls float.Parse("100"). That is a runtime string parse for a literal that the compiler can give directly. A bare 100 converts implicitly to float, and it also does not depend on the current culture's number format.

I keep the cast on gmWon rather than on gmPlayed. The order of evaluation then stays clearly float-first, and the zero guard remains unchanged. Two other scripts get the same kind of tidy-up: a stray semicolon, an unused WWWForm in the UpdateAttribute coroutines, and a redundant int-to-float cast. None of this needs new tests. A quick check should confirm that performance is 100 with no games played and gmWon / gmPlayed * 100 otherwise.